Dashed, groove and solid borders, along with the clipped and rotated areas that other painters draw, do not come out as intended. The border code calls drawing-document methods that do not do what the nearby comments describe. The dash pattern is not set and cleared as planned. Nested rectangles are not all gathered into one path before painting. Solid frames are not painted through the path-painting call. The goal is for each border style to produce the geometry its comments describe, and for the dash pattern to be reset afterwards so that later strokes on the page come out solid.

The border painter builds its output by chaining calls on Canvas.CurrentDocument. The dashed case does two things for each side. It fills two corner quads that each reach half a dash into the side, closes them, and paints them with PageFlags.Right. It then sets a dash pattern of dash and gap, sets the line width, and draws the centre line between the quads. Once the switch ends, it paints with PageFlags.Left and passes null as the pattern so that later strokes come out solid. The dotted uniform case sets a pattern from GetOuterGap and GetInnerGap in the same way. The groove and solid cases pile up rectangles and paint them as a single path. For the non-uniform cases that path is painted with PageFlags.Center, so the alternate rings are filled.

The trouble is that several links in these chains probably call the wrong members of the document builder. Every dash-pattern call goes through SetDashPattern. The builder member I need to route these through is named SetDashPatternPattern. The name is unusual, but the setting and the null reset should both go through it. In the groove painter, some rectangles are added with Rectangle instead of AddRectangle. That works against the comment saying the two thin strokes, or the nested rings, are collected together before one paint call. The solid painter finishes with Paint, although the dashed painter uses PaintPath to paint an accumulated path with a flag.

I'm fixing this at each call site and leaving the geometry alone. The coordinates, the half-dash offsets, the width / 6 and width * 5 / 6 inflations, and the 1/3 and 2/3 interpolations all look right already. Only the operations they feed into need to change. I could add a compatibility layer on the builder that maps the old names onto the new ones, but that would hide which operation each chain really performs. Pointing every chain at the intended member keeps each one readable from top to bottom.

Some edge cases need care. The null reset after the dashed switch has to go through the same setter as the pattern it clears. If it doesn't, the pattern leaks into whatever is stroked next on the page. All three explicit sides of the dashed case, plus the default branch that handles the bottom, need the same change, or one side will render differently from the others. In the groove painter, the uniform branch still finishes with Paint(PageFlags.Left). The non-uniform branch still adds its innermost rectangle with Rectangle. Both need checking against the builder so that they behave as the comments describe. The solid uniform branch strokes one inflated rectangle at the full width. The non-uniform branch fills the outer and inner rectangles together with PageFlags.Center, so only the frame between them is filled.

The same kind of mismatch shows up in other painters. The image painter and the background and overflow painter open their clip and rotation scopes with BeginOptionalContent and close them with EndOptionalContent. Those scopes are really graphics-state saves, so they should use SaveState and RestoreState. The opening and closing conditions stay exactly as they are: the check that Overlap is not 1, the check that Overflow equals 2, and the check that mat is non-null. That keeps each save paired with its restore, and it keeps the rotation scope closing last. Other callers of the old names probably exist elsewhere and still need a search.

A test should render a dashed border on each side and confirm three things. The corner quads are filled, the centre line is stroked with the dash-and-gap pattern, and a solid stroke drawn afterwards carries no pattern. It should render groove and solid borders, both uniform and non-uniform, and check that the expected rings or frame are filled. It should also check that a clipped or rotated box restores its state, so that borders drawn after an overflow clip land outside that clip.